When I load data for a recording that has no saved periods, the view keeps the period sections and shadows from the previously opened recording, so stale work appears on the new one. Also, a corrupt bird tag file is silently read as empty instead of the load failing.

PeriodSectionDeserializeFromXml clears m_colPeriods only when PeriodSectionLoadFromXml returns a collection. The shadow rebuild, the table rebuild and PeriodSectionChangedEvent also run only in that case. When no file exists for the new recording, the load returns null, the old sections stay, and the shadows and table are never refreshed. I could add an else branch that clears, but it is simpler to clear first and always rebuild and raise the event. The view then always matches the file, whether the file is present or not, and the return value still reports whether a collection was loaded.

The bird tag loader wraps deserialization in a bare catch, so malformed XML looks the same as a missing file. I narrow it to FileNotFoundException. A missing file stays a normal empty case, and a deserialize error now leaves the method; the finally still runs. I still need to check that LoadData turns that error into a false result and does not crash. The test should write a truncated bird tag file and expect LoadData to return false. It should then load a fresh recording with no saved data and check that PeriodSections and PeriodSectionShadows are both empty.